Two faults remain in the endless run. First, pressing Play on the avatar screen schedules the difficulty switches and sends the "Play:Gender" and "Play:Theme Index" analytics on every click. That includes a click the ready check refuses, and it happens again for each runner's selection script, so events get duplicated and the difficulty timing gets set before the run starts. Second, when a long lane is split across rows, a bonus barricade placed on its far half fails, because that half has no environment of its own. Only the starting click should count, and barricades should work on every lane.

In AvatarSelect, the block that actually starts the run sets GameManager.isRetry to false inside the branch where the ready check passes and this runner is the chosen one. After that branch closes, LaneGenerator.Instance.GameStart() and the two SendAnalytics calls still run unconditionally. A click the ready check refuses therefore still schedules the easy/medium switch. When two selection scripts handle the same click, both send the Play events. The fix is to move those three calls into the branch that starts the run. I don't want to add a guard flag, because the branch already identifies the one valid click.

In LaneGenerator, when a lane is reused for the next row (the far half of a split long lane), it only gets environmentExtLink set and is registered with the environment. Its environmentLink stays null. The special-tagging NPC spawner parents each supporter to lane.environmentLink.transform, so on a far half it dereferences null. I'll fall back to environmentExtLink when environmentLink is null. The lane really belongs to that segment, and any recycling probably happens through the environment. The comments in LaneGenerator and CreditsLaneGenerator wrongly say the reused lane "keeps its first environment", so I'll correct them to say the far half has no link of its own.

Tests. Capture is needed outside JobTests, so I'll lift it into GameTest as a protected helper.

For the first fault, I set easyTimeSpan to 1, click right and then play too early, and wait. The run must not have started and no "Difficulty set to medium" may appear. After waiting and clicking play again, the run starts, the medium log appears exactly once, and a forced GA submit contains each Play event exactly once. With the old code, the refused click would already schedule the switch, and the second runner's script would add a duplicate.

For the second fault, I make every passable slot the "Long" medium prefab and generate two rows, so currentLanes[1] is a far half. I assert its environmentLink is null, then turn on special tagging with the aspiration bar full. I wait until ten CollectibleSpecial children sit under its extension link's environment.